If the game UI layer is shown while the HUD (painter and power bar) is still hidden, the power buttons never start working. On the next board, picking a power such as Jet and painting it does nothing. Powers should be pickable and paintable however the UI layer and HUD are ordered on show.

In UILayer_Game.NewBoardActivated, the loop over `powers` only adds the power-cursor onPointerDown listeners to power cursors (index above 0) that are `activeInHierarchy`; inactive ones fall to the else branch and get the index-0 listener. The `initiated = true` assignment sits after the block that handles the power bar, so it runs even when that block did no work. If the layer is first shown while the HUD is inactive, `initiated` becomes true with no listeners on the inactive powers. Every later call then skips adding them, and picking a power has no effect. To fix this, I keep the active check only for choosing the initial `currPosition`. Listeners get added to every power cursor, active or not. I set `initiated` inside the block, so it only turns true once the power bar has actually been wired up. Every power still has to be a ButtonRepeatable for the cast to work.

The test I am adding in BoardTests reproduces the bad ordering. It disables the existing UILayer_Game and hides the HUD. It then builds a fresh UILayer_Game on an inactive object, giving it the cursor and an empty touchInterface, and activates that object before the HUD. Next it enters the second board, picks Jet, paints, and asserts that exactly one painted zone exists and that its power is Jet.